Several multiplayer flows misbehave and the tests do not cover them. When the last local player cancels out of player select, the game should return to the title screen offline, with no matchmaking and no errors logged. Normal matchmaking should not stay pinned to one region. A Steam invite accepted during a match should bring the player back to the main menu's player select and connect to the invite's region. When more than one object-morph challenge is active, a single spawn should yield exactly one morphed object, not one per challenge.

Right now each ChallengeObjectMorph adds its own Morph handler to ChallengeManager.Instance.ObjectMorph in Execute. With two active morph challenges, one spawn runs both handlers, and each calls PhotonNetwork.InstantiateSceneObject, so the room gets two objects where there should be one. The fix is a single static MorphOnce handler. Execute removes it and then adds it again, so however many challenges run Execute, it is subscribed once. MorphOnce walks GetAllActiveChallengesOfType(ChallengeType.ObjectMorph) and stops at the first challenge whose Morph accepts the prefab. For that, Morph returns a bool instead of void. I could have tried to dedupe spawns by position or frame, but one subscription is simpler and is right by construction. A challenge whose list does not hold the prefab, and which is not morphAll, returns false and lets the next challenge try.

The invite path has a different problem. FriendInviteListener.OnInviteReceived checks Singleton<StartScreenManager>.Instance.playerSelectUI. During a match there is probably no StartScreenManager in the scene, so touching Instance there is wrong. I guard it with SingletonInScene first. The rest of the flow still needs a look to be sure it reaches the main menu, opens player select and connects to the region in the connect string.

The tests should pin each behaviour down. For the morph case, I take the first active morph challenge, count the PhotonViews, call challenges.ObjectMorph with one of its objectsToMorph names, and expect exactly one more. For the invite case, a new fact starts a match and delivers a GameRichPresenceJoinRequested_t with connect string "room42|eu|1.0|123". It then waits for the MainMenu scene, for player select to be active, and for PhotonNetwork.CloudRegion to become "eu". For the player-select test, I press Cancel on pads 2 down to 0 so the last players leave. I capture error-level logs through Application.logMessageReceived and assert there are none. I also assert that MainMenu is active and that networkStatus is Disconnected. This covers the edge where the last leaver might otherwise start matchmaking or throw. In the matchmaking test, I assert that AppSettings.FixedRegion is empty once the room is joined, so an earlier region choice such as one from an invite does not stick.

The same round also touches the dog-behaviour tests and the debug overlay's player counts. Those live in other files, and I leave this file to the flows above.